Each test class in the game's test suite carries its own copies of the same helpers. Each has its own way of starting a new game as a nation and reading a region's infantry count or owning nation. Diplomacy and turn tests also each have a way of parsing shown amounts and playing a turn. The copies have already started to drift apart. The turn helper in one class closes a battle result panel and in another it does not. Tests should start games and read state the same way everywhere, so a fix in one place reaches every test.

Today FactoryTests has its own NewGame(bool sandbox). It creates a Session and, when sandbox is true, runs "set Menu.toggleButton_sandbox true". It then clicks Play_Now, sets the ulus_secim dropdown to Turkey, clicks Oyunu_Baslat, waits 2, clicks Tiklamaa.FlytoCountry, and finally opens the factory page with fabrika.Fabrika_Ana_Sayfa_Ac. The class also keeps a private Piyade(region) that finds the region's GameObject and reads bolgenin_piyade_sayisi from its piyade component. DiplomacyTests and TurnTests have near-identical copies of the start-up sequence and of Piyade. They also hold their own Nation/Ulus lookup, and TurnTests has a Number parser.

The copies are already diverging. The TurnTests Turn only clicks Sonraki_Sira and waits 3. The DiplomacyTests Turn loops while the game is still in Sira mode, up to 10 times, closing panelSaldiriSonuc when time is paused. A test that happens to trigger a battle with the player would stall under the simpler version. The cause is simply that nothing shared owns these steps. Session already holds the host and the command runner, so that is where they belong.

I'm putting a static Session.NewGame(nation, params settings) on Session. It runs the menu settings first and then the common start sequence up to FlytoCountry. Alongside it go an instance Turn() with the panel-closing loop and static Nation, Piyade and Number helpers; Number needs System.Linq in Session's file. I could instead keep each class's wrapper and have it call a shared one. But a thin pass-through per class is the same duplication in miniature. The only part that really belongs to the factory tests is the final click onto the factory page.

So FactoryTests keeps a small NewGame(bool sandbox). It calls Session.NewGame("Turkey", …), passing the sandbox toggle only when asked and an empty settings array otherwise, then clicks Fabrika_Ana_Sayfa_Ac. Every Piyade call in G10 becomes Session.Piyade: the starting troop count in Turkey, the checks after the capital send and the even split, and the buyer region's before and after counts around Sell_Ordu. Nothing about what G10 asserts changes.

The edge case is the empty settings array. The shared NewGame runs them first, so Run must handle no lines gracefully. Under the old code, when sandbox was false nothing was run at that step, so I should probably confirm Run returns cleanly on an empty call. I'm also removing the Dispose methods in DiplomacyTests and TurnTests that reloaded the Main scene after each test. Per their comments, that scene reload is what ends the game's objects (and their mode listeners) before the next test starts. Session's constructor and other files may take over that role, and I should confirm that before dropping the reload, since FactoryTests never had one.

For testing, G10 must keep passing unchanged in meaning. Money should drop by 300000 on building. Turkey's troops should rise by sf_sg_piyadeSayisi[1], then by [2] after the even split. The buyer should gain [3] while the two treasuries move by the shown price. The diplomacy and turn suites running back to back in one process will show whether the shared start-up and Turn behave consistently without the per-class teardown.